The popup's confirm handler repeats the same outcome handling for every kind of purchase: item, character and level. A successful purchase closes the popup, and a refused one (not enough coins) turns the popup into the in-game coin store. Because each case carries its own copy, the copies can drift apart when one is edited or a new purchase type is added. I want that rule written once and shared by all three cases, with no change to what players see.

Right now the confirm switch has three nearly identical if/else blocks. Each calls a GameManager purchase method: PurchaseAnItem for the selected item, PurchaseCharacter for selectedCharacter, PurchaseAnEvent for selectedEvent. On true it calls MenuManager.Instance.PopMenu(), and on false it calls SetPopUpType(Type.InGameInApp). The only difference is in PurchaseConfirmation, which also calls UndoTryOn() on failure before switching to the coin store. I'll pull the shared success/failure branch into a small private helper that takes the purchase result. The character and level cases then become one line each. I'm not putting the purchase calls themselves into the helper, for example by passing a delegate, because the three calls take different arguments and a plain bool keeps it simple.

The item case needs care. I'll store the result in a local, run UndoTryOn() when it is false, and then hand the result to the helper. That way the try-on is still undone before the popup turns into the coin store, the same order as today. Nothing else in the file, such as LevelDetails or the default branch, should change. A test should check that each of the three purchase types pops the menu on success. It should also check that each one switches to InGameInApp on failure, and that only the item path undoes the try-on, before the type changes.